The she-wolf's body rules lack test coverage: she has no hands for equipping, dropping or crafting, and she eats raw meat and drinks meads but cannot use other items. A new test class needs to drink the essence and clean up afterwards the same way the transformation tests do, and it must not leave the player still moving into the next test.

In the transformation tests, Boire hands the player an essence, drinks it and returns the transformed player. Finir puts the player back: it removes the Louve.Effet status effect, empties the inventory and drops the Louve.CleRestant custom data. Both are private, so a second test class in the "Jeu" collection cannot reuse them. It would have to copy them, and the two copies would soon drift apart. I am making both internal so the new body tests can call TransformationTests.Boire and TransformationTests.Finir directly.

Finir also does not touch the movement direction. Tests that drive the engine with Moteur.Avancer share a single local player, so if a test ends with a leftover move direction, the next test starts with a moving player. I am setting SetMoveDir to Vector3.zero at the start of Finir so each test begins standing still. The new tests should pin this down: they rely on Finir leaving the player human, empty-handed and not moving, even when an assertion fails inside the try block.